The online game tests repeat the same boilerplate in every file. They filter the fake server's requests by operation code inline. They set up the shop by hand and load game data through reflection. The tests should be shorter and share one way of doing each of these, so new tests are easier to write and read.

In the challenge test, infoRequests filters Server.Requests by OperationCode == CH and then by parameter 1 being CHALLENGE_INFO. The tournament, hot splits and head-to-head tests write the same OperationCode filter by hand, and PurchaseTests already calls a Sent helper. I'll use Sent(CH) here and keep only the CHALLENGE_INFO check in FindAll. The count and the RunUntil wait stay as they are. A direct UnityEngine import doesn't seem to be needed in this file, so I'll probably drop it, but I need to confirm nothing here still relies on it before removing it.

The same cleanup runs across the other test files. The shop tests share a setup for starting signed in with a shop, Processing, the floating menu window and the popups, and probably a shared Ball item. DataFilesTests loads the game data without reflection. The tests' assertions stay as they are, so passing tests show the helpers behave like the code they replace.